Pathfinding goes wrong on any map that isn't square. On a map wider than it is tall, routes across it come out wrong or fail, and nodes sit at the wrong world positions. Non-square graphs should give correct routes, with each cell placed by its own column and row.

The graph keeps its nodes in a flat array of gridSize.x * gridSize.y. The indexer maps (x, y) to x * gridSize.x + y, so the stride is the width. For x as the column and y as the row, it should be the height. On a square grid the two are equal, which is why the bug has stayed hidden. The build loop has a second mismatch. Its outer x runs up to gridSize.x and its inner y up to gridSize.y, but the world point uses y as the horizontal step (times nodeSize.x) and x as the vertical one. So x really counts rows, and the ranges are swapped on a non-square grid.

I'll keep the world-point formula as it is and fix the rest around it. The stride becomes gridSize.y. The outer loop runs over gridSize.y rows and the inner over gridSize.x columns. Each cell is stored as this[y, x], with a comment saying so. MaxSize stays width times height, and the largest index, (width-1)*height + (height-1), still fits.

For the test I'll use a 10-by-6 world map with a partial wall. It should check that the path runs from (0,3) to (9,3), that it goes around the wall, and that every waypoint's world position equals its column minus 5 and its row minus 3.